Two defects in SoftwareApplication need fixing. Calling CompareTo with anything other than a SoftwareApplication overflows the stack. AddPermission reports a duplicate PermissionId by returning false, but it still adds the duplicate. Null should sort before any application, other types should be rejected cleanly, and duplicates should never be stored.

In CompareTo, the else branch catches everything that is not a SoftwareApplication, including null. It calls CompareTo(obj) again with the same argument, so it recurses until the stack overflows. I follow the usual IComparable convention. A null argument returns 1, so any application orders after null. A non-null object of another type throws ArgumentException naming "obj". I considered returning 0 or some sentinel for foreign types, but that would quietly give wrong orderings. Throwing is what callers of the non-generic interface expect.

AddPermission already detects a clash through _permissionInfos.Any on PermissionId, logs a warning and sets result to false. The bug is that the Add call sits outside the condition and runs every time. Moving it into an else branch makes the return value match what is stored. Tests should check that Permissions keeps a single entry after a rejected duplicate, that CompareTo(null) is 1, that a string argument throws, and that a smaller Id compares below a larger one.